Several admin test classes each carry their own copy of the page-rendering setup (popover provider, dialog provider, then the page with its parameters), only so they can keep the host that shows dialogs. These copies can drift from the shared fixture's version. The tests should share a single rendering path that still gives them the host.

In ProductsTests, the local Render helper builds a render tree by hand. It opens a MudPopoverProvider, then a MudDialogProvider, then the page T with each parameter added as an attribute. It casts the root to the out parameter host and returns FindComponent<T>(). Its comment says outright that it copies AdminFixture.RenderPage, which also renders these providers but throws the host away. ClassesTests and one test in AdminTests repeat the same tree. Any change to the providers a layout supplies would have to be made in every copy.

The cleaner fix is to give the fixture an overload that takes an out host. The existing RenderPage then forwards to that overload and discards the host. I keep the local Render signature in this class, including the out host typed as Page, so the call sites stay as they are. Its body becomes a single forward to the new overload. Whether that Page type matches the overload's IRenderedComponent<IComponent> needs a check. The dialog and filter tests that already run through this helper are what pin down that behaviour stays the same.